On the settings page, connecting the barcode scanner to a device that refuses the connection shows the user nothing. Pressing reload with Bluetooth turned off, after a device list has already loaded, also fails to show its message. Both cases should appear in the status label, without logging errors.

Today `BluetoothUtils` runs the connect-and-read loop inside `Task.Run` with nothing catching errors. If `ConnectToDeviceAsync` or a read throws, the background task probably just faults, the listener never hears about it, and the device is never disconnected. I'll wrap that body so any failure goes to `listener.dataReceived` as "error : " plus the exception message. That is the same message path that a comment I'll add says `loadPairedDeviceList` uses, so the settings view needs no new callback. A `finally` block will call `DisconnectDeviceAsync`, which also runs when the connect itself failed. Reload has its own problem. `SettingsBarcodeView` adds the message string to `cbxBluetoothList.Items` while an earlier device list is still bound as the source, and that probably throws. Clearing `ItemsSource` before adding the message fixes it.

The settings test should cover both cases. It picks the second device, taps Connect and waits for "label: error : connection refused". It then switches `CrossBluetoothLE.Current.State` to Off by reflection, taps reload.png and expects "label: bluetooth is turned off". The state goes back to On in a `finally` so later tests are unaffected, and the log must still contain no "[error]".